Scripted game runs can only reach the first active GameObject with a given name. The room list clones every entry as "template(Clone)", so a test cannot click the second room. Scripts need a way to pick the n-th active object that shares a name.

Today `Find` walks every root under `EngineLoop.Roots` and matches on the name, the full path, or a path ending in "/" + name. It returns the first active match. If no active one matches, it returns the first inactive one it saw. Identical clones such as the room list entries therefore always resolve to the first one. I'll let the name carry a "#n" suffix: split on '#', parse the count, and decrement it on each active match, returning when it reaches zero. Without a suffix n is 1, so the old behaviour stays the same, including the inactive fallback. With a suffix, falling back to an inactive object would quietly pick the wrong thing, so it returns null instead.

A malformed count makes `int.Parse` throw. Names that really contain '#' would get split, which is probably acceptable here. `Need` and the commands that call `Find` probably need nothing else, but I should check how `Need` reports a null. The room list test should click "template(Clone)#2" after the first click and assert that the second room's player count changes while the first's stays.